The background handlers that scan Salesforce objects are named as if they loaded only Account objects, but they load every object. The misleading names make the code harder to follow and maintain. The names should match what the handlers really do.

LoadAllAccountObjects is the DoWork handler of the BackgroundWorker that FillObjectList creates. Its doc comment says it fetches on a background worker and marshals results to the UI thread with Invoke. LoadAllAccountObjectsCompleted is the matching RunWorkerCompleted handler, which reports "Scanning Salesforce objects..." through Salesforce_LongOperation. Nothing in either handler limits the scan to Account, so the "Account" in both names is simply wrong. A reader would expect an Account-only query and could go looking for the filter. I'm dropping the word and keeping the rest: LoadAllObjects and LoadAllObjectsCompleted. Signatures, bodies and the existing doc comment stay as they are.

This is a pure rename. The only other job is to update the two subscriptions in FillObjectList, in the other partial-class file, in the same change. Otherwise the build breaks. The compiler will catch any missed reference, though a search for the old names is still worth doing in case they appear in strings or logs. Behaviour doesn't change, so there is no new test to write. Checking that the object list still fills after the scan is enough.